The pay-type report queries break when pay types are configured: the generated CASE text loses the closing quote and the final characters of the last pay type's name, so the SQL is malformed or shows a clipped label. Both report paths should produce complete, valid CASE clauses.

In both places the loop appends, for each row of the pay-type table, a fragment of the form " when a.paytype=N then 'Name' ", with single quotes in the name doubled. Each fragment therefore ends in a closing quote followed by one space. After the loop the code trims four characters from strparm, which cuts away that space, the closing quote and the last two characters of the final name. The literal is left unterminated, so whatever is appended next becomes part of the string and the query fails or mislabels data. The trim length probably matches some earlier separator that is no longer emitted.

The fix is to trim only the single trailing space, in both copies, so every literal stays intact. I keep the fragment format and the escaping as they are. The else branch for an empty table is untouched. I should still check what gets concatenated after strparm to confirm a leading space there keeps the SQL well formed. A test should build the clause from a few pay types, including a short name and one with an apostrophe, and check that the last name comes through whole and the query runs.